Choosing English or Traditional Chinese in the app's language setting changes nothing in the Core's messages. Every string the Core produces, such as "已取消。" or "已导出：{0}", stays in Simplified Chinese whatever language is picked. Those messages should appear in the selected language and follow it live when the user switches back and forth. A message that has no translation yet should still show its original text rather than failing. The tests also need to give the same results on any machine, whatever that machine's own culture is.

Today `Loc.L` simply returns its key, so `Lf` and every text built on it come out in Simplified Chinese, which is the language the keys are written in. `Loc.Code` and `SystemCode` already resolve the active language to "en", "zh-Hant" or "zh-Hans", but nothing acts on that. I plan to embed one JSON table per translated language (en and zh-Hant) in the Core as a manifest resource and load each lazily on first use. `L` picks a table by `Code`, and Simplified Chinese uses no table at all. A key the table lacks falls back to the key itself, so an untranslated message still reads as something. I choose lookup by `Code` on every call over caching a translated string, because `LocText` values are meant to be rendered again after a switch. A resource that is missing should throw, since that is a build mistake and should not pass silently.

Once real translation exists, tests that compare Core messages against Chinese literals depend on the culture of the machine running them, as long as the default is `AppLanguage.System`. So the test assembly needs a module initializer that sets ZhHans. The existing `finally` blocks should restore ZhHans rather than System, or one test would leave the next one reading English on an English machine.

The new tests should check four things. `L("已取消。")` gives "Cancelled." in English. One `LocText.Lf` notice renders in English, then Traditional Chinese, then Simplified Chinese as the language changes, including through the string cast. An unknown key comes back unchanged, and `Code` reports "zh-Hant". A second test should pin `SystemCode`: zh-TW and zh-HK map to zh-Hant, zh-CN to zh-Hans, and ja-JP to en.